In the main form, colour and turn are compared and set using bare integers: 1 means black, -1 means white, and 0 means that neither side can move. The same form already uses named constants for the computer's turn, so the code mixes two styles. The kifu viewer form also starts its local turn at a bare 0. This is hard to read, and it risks silent disagreement if the encoding ever changes. Board cell checks, turn resets and the no-move state should all read through the shared named colour values. Behaviour must stay exactly the same.

Right now the form mixes two conventions. `com_turn` is already set to `EdaxConst.TURN_NON`, but the board-to-text loop and the board-redraw loop test `board.getBoard(y, x)` against literal 1 and -1 to choose "*"/"O" or the kuro/siro images. New game and kifu replay both reset `turn = 1`. After a legal move, when both sides must pass, `turn` is set to a literal 0. The meaning of each number lives only in my head and in a comment. I'll use `EdaxConst.TURN_BLACK`, `TURN_WHITE` and `TURN_NON` everywhere these values show up.

I'm keeping `turn = turn * -1` for flipping sides. It depends on black and white being negatives of each other. Replacing it with a helper or an enum would be a wider refactor, and this is meant to be a rename only. That only works if the constants really are 1, -1 and 0. Both the cell checks and the sign flip rely on that, and so does the comment saying 0 "matches neither colour". I still need to check the values in `EdaxConst`. I'll also update that comment so it names `TURN_NON` instead of 0.

The same literals appear in the other form, where `turn` is initialised to 0 in the kifu loading routine and in `listKifu_SelectedIndexChanged`. Those should become `TURN_NON` too. I should search for other bare uses of 1, -1 and 0 that mean turn, but I must not touch unrelated arithmetic like `y * 8 + x`. Behaviour should not change. A test should confirm that a replayed kifu yields identical board text, stone counts and turn state, including a game that ends with both sides passing.